The inventory Excel report always builds its new sheet from the hardcoded "WGFMOVOUT" template sheet, whatever the report is configured for. The sheet should instead come from the report's configured standard, so each report copies the right template and doesn't need a code edit to change it.

WriteExcelReport points at the ZENVAREL inventory workbook and names the new sheet after the current time with colons stripped. It then calls exAgent.CreateNewSheet with a local STANDARD fixed to "WGFMOVOUT". That literal ignores whatever the report instance is set up with, so every run uses the same template sheet. After that, data fills in from row 5, leaving rows 1 to 4 for the template header. The class probably inherits a Standard member meant to carry exactly this. I plan to drop the local and pass Standard straight through rather than keep a second default that could drift.

One thing still needs a look: where Standard gets assigned, and whether every caller sets it to a sheet name that really exists in the workbook. If it is empty or wrong, CreateNewSheet has nothing valid to copy, so a default may be needed. A test should confirm the created sheet's header rows come from the template named by Standard, and that data still starts at row 5.